When a player's level matches no currency drip item in the catalog, the drip setup throws during the lookup callback. The drip state is then never recomputed, which can stall startup before the menu. Such players should still reach the menu, with a zero drip amount and a known drip state.

Assigning a non-null item to the currency drip property stores it and starts GetCurrencyDripItem. In the callback I copy item.SoftCurrency into _currencyDripItem.SoftCurrencyAmount and then call UpdateState. The lookup can probably hand back null when no catalog entry matches the player's level, for example an account whose level currency is 0 when the drip items cover other levels. In that case item.SoftCurrency dereferences null and throws, and UpdateState never runs, so the state stays at whatever it was, likely Unknown.

I don't want to skip the whole callback on null. Only the amount assignment gets guarded, and UpdateState still runs every time, so the state settles even without a match. The amount keeps its default of zero, and I'll note that in the setter comment. A test should relaunch with level currency 0. It should check that the menu is reached with no exceptions, that SoftCurrencyAmount is 0, and that CurrentState is not Unknown.